The factory override of GetAggregatedSeatMaps no longer builds cleanly. The name SeatMapResponse no longer resolves to the one response type that the reworked CommunicationFactory base now declares. The override should return that same response type again, so the factory compiles and still returns aggregated seat maps.

Right now GetAggregatedSeatMaps declares and builds a bare SeatMapResponse. The default it creates carries ClassOfService.Unknown, and that is what the caller gets when SeatMapHelper.CreateSeatMapRequest returns null and nothing is sent. The reworked CommunicationFactory base brings in a `Response` alias for Fenvato.TravelData.Response. The seat map helper now pins SeatMapResponse to Fenvato.TravelData.Response.SeatMapResponse with an explicit alias. That probably means more than one SeatMapResponse can be reached from these namespaces, so the bare name is ambiguous or resolves to the wrong type. If that happens, the override no longer matches the base signature.

I'd rather qualify the return type and the constructed default as Response.SeatMapResponse than add another alias or rename a type. It keeps the intent visible where the override is declared. I still need to check that this file has the `Response` alias in scope, and that other overrides here referring to response types are disambiguated the same way. Behaviour should not change. A test should pin down that a request yielding no request node still returns a response whose class of service is Unknown.